Rows in dbo.Stype_CustomColumns can be read through LINQ to SQL, but they cannot be inserted, updated or deleted, because the mapped entity has no primary key. We need to be able to save changes to custom column definitions through the data context, as we do for other tables.

The Stype_CustomColumns class maps dbo.Stype_CustomColumns, and its class comment says plainly that no column is marked IsPrimaryKey. LINQ to SQL treats such an entity as read-only, so InsertOnSubmit, changes to tracked rows and DeleteOnSubmit all fail on submit. The ID column is already a BigInt IDENTITY with IsDbGenerated, so it is the natural key. Marking it IsPrimaryKey gives the change tracker an identity to match on.

At the same time I'll change AutoSync.Always to AutoSync.OnInsert. Once the table is writable, Always would make every update read ID back, even though an identity key never changes after insert. OnInsert still fills _ID with the generated value after SubmitChanges on a new row. Both doc comments need rewording to match. A test should insert a row and check that ID is filled in, then update and delete that row. I should also check the real table for a key or unique constraint on ID, so that updates by ID hit exactly one row.